The Windows TCP communicator can cancel a connection attempt but has no way to actually open a connection to its configured address and port. Callers need to connect, see the connection state as it changes, get a simple success or failure result, and start receiving data once connected.

The class already holds _ipAddress, _port, _tcpClient, _stream and a _cancelConnect flag. It also has CancelConnect and a ReadStreamData routine, but nothing establishes the socket. I plan a synchronous Connect that first logs the attempt and clears _cancelConnect. It then moves ConnectionState to Connecting, creates a fresh TcpClient, connects, and wraps the network stream in a BufferedStream. If anything fails, I log e.Message, go back to Disconnected and return false rather than throwing, which matches the boolean style of CancelConnect. On success I start ReadStreamData on a background thread so it cannot keep the process alive, then set Connected and return true.

One open question is whether a blocking TcpClient.Connect can be interrupted by CancelConnect at all. That probably needs a look. I create a new client on every call so a reconnect after a drop works. Tests should check the state sequence on success and on failure, the false return, and that the listener starts only after a successful connect.